Painful Luggage no longer builds: its calls that add injury, curse and trick statuses use named arguments that CharacterAfflictions.AddStatus no longer accepts. The ascent should compile again and keep behaving as before, with effects shown and the change announced.

Right now A21_PainfulLuggage calls AddStatus with fromRPC: false, propagate: true and showEffects: true. It does this for luggage injury, for the curse that only respawn chests and the scout statue add, and for the trick amount passed through A15_StrongerAilments.Raw. The AddStatus signature probably changed. Its parameters are now fromRPC, playEffects, notify, ignoreInvincibility and ignoreSkeleton, so these named arguments no longer bind. I map showEffects to playEffects and propagate to notify, and keep both true. I still need to confirm that notify does the same job propagate did. I leave the two ignore flags at their defaults instead of spelling them out.

The same break hits other ascents, so they need fixing too. A19 and A18 used the older addToIcon and playSound style, and A20 passed propagate: false, which becomes notify: false. A test should check that opening luggage still adds injury, adds curse only when curse is above zero, and still shows effects.